The fake About popup in the scene fixtures carries a title text named "textSettings" that reads "About". That name belongs to the settings popup, so the fixture probably does not match the real About popup. The About popup should be built without a title text, so scenes that use it stay faithful and tests exercising it pass cleanly.

In `Scenes`, each popup is built through `popup(parent, name, layer, textName, textContent, buttons...)`. `popupAbout` currently passes "textSettings" and "About". That reuses the settings popup's text name, and the real About popup probably has no such title. A lookup by "textSettings" could then hit the wrong object, or a script could trip over an unexpected text. `Play.run` is also about to assert that `EngineDriver.exceptions` is empty once all its commands have run. Any exception raised while the About popup is shown or handled would then fail the test, so the fixture has to be accurate. I'd rather drop the title than rename it, because inventing a name like "textAbout" would just make up structure the game may not have.

Passing null for both the text name and the content is the least intrusive change. I still need to check that `popup` treats a null text name as "create no text child" and does not build an unnamed object or throw; if it doesn't, it needs that guard. The About buttons and the layer of -1 stay as they are. A test should open About, press its buttons and back, and confirm that no engine exceptions are recorded.